On the Rajasthan pass flow, logging in to SSO goes wrong in two ways. If the mines account already has a session open somewhere else, the page offers to start a new session, but the automation never takes that option, so the pass is not filled in on eRawanna. When a login step fails, for example because of a wrong password, the run still carries on as if nothing happened: no error appears and the pass does not stay pending. Login should take over an existing session, and real failures should show a visible error and leave the pass pending. Errors while reading Settings.xml should also be visible.

Four near-identical login blocks each try to find the new-session checkbox with `chromeDriverForLogin.FindElement(By.Id(""))`. An empty id cannot match anything, so the lookup always throws. The `result != null` branch that builds an `Actions` and clicks the control never runs. When the account is logged in elsewhere, the login page stays stuck behind that prompt. The element's id on the page is `cpBody_cbx_newsession`, so I'll put that in all four copies. I'm not merging the four blocks into one helper now. That refactor is worth doing, but it would make this fix much bigger than it needs to be.

The second problem is what happens after the login attempt. In every block, the two try blocks after the checkbox step end in a `catch (Exception)` that only calls `Thread.Sleep(3000)` and then falls through. A failed step, such as a rejected password or a page that never loads, gets swallowed. Execution moves on to the next step and the run can look successful. I'll keep the sleep and add a bare `throw;` so the original exception and its stack trace go up to whatever handles the pass as a whole. I prefer this to returning a flag, because the surrounding code already works in exceptions. I still need to check that the outer handler reports `ex.Message` into `l_ErrorMsg`, makes it visible, and leaves the pass pending instead of marking it done or crashing the form.

The try around the checkbox lookup itself should keep swallowing its exception. On a normal login, with no session open elsewhere, the checkbox is simply absent, so a missing element there is expected. Rethrowing only from the later steps means an absent prompt is fine and a real login failure is not. I should make sure the fixed id doesn't cause an unwanted click when no existing session is in play. It probably doesn't, because the element only exists when the prompt is shown.

`setDbSetting` has a smaller version of the same problem. Its catch writes the message into `l_ErrorMsg.Text` but never sets `Visible`, so the user probably never sees it. Also, the `XmlTextReader` is closed only on the success path, so it stays open if parsing throws. I'll declare the reader before the try, set `l_ErrorMsg.Visible = true` in the catch, and close the reader in a `finally` with a null check. The null check covers the case where Settings.xml doesn't exist.

The tests should pin down three behaviours. First, a normal Rajasthan pass still fills `txtVehicleNo` and `netWeight`. Second, when a session is opened first by posting the credentials to the SSO login, `Start` still succeeds and fills the same fields, which shows the new-session checkbox is being clicked. Third, with a wrong password, `Start` returns false and `l_ErrorMsg` is visible, which shows the rethrow reaches the handler and the pass stays pending.